The process-liveness checks store the result of Process.GetProcessById in a local that is never read, so the build gives unused-variable warnings. A pid that int.TryParse has already parsed is then converted a second time. This should be tidied so the code warns less and reads clearly, with no change in behaviour.

In two places a process id is checked by calling Process.GetProcessById inside a try block. If it throws, the process counts as not running. The returned Process goes into procInfo, but nothing uses it, because only whether the call throws matters. The first place sets procStillRuning; the second sets status to BLOCKING_COMMAND_RUNNING. I'll keep the call as a bare statement so the side effect of throwing is unchanged, and drop the local. Further down, int.TryParse(item, out result) already yields the integer, yet procId is set with System.Convert.ToInt32(item). That parses the same string again. Using result is the same value without the duplicate work.

It is worth asking whether the Process object should be disposed. Keeping the call without assigning it matches what happens now. A test should confirm that a live pid still counts as running and a dead pid as not running. It should also confirm that a numeric entry still sets procId to the same value.